In the VHost server manager class, the field that caches the IIS httpErrors configuration section is named y_ConfigurationSection. The name breaks the m_ convention the other fields follow, and it says nothing about which section the field holds. Rename it so a reader can see at a glance what it stores. The error-mode property should behave exactly as it does today.

Right now the class keeps three private fields. Two of them, m_AppHostConfiguration and m_IISManager, follow the m_ prefix convention. The third, y_ConfigurationSection, does not, and its name is also generic. It is only ever assigned from GetSection("system.webServer/httpErrors", this.ServerComment), inside both the getter and the setter of the error-mode property. The getter casts errorMode to VHostErrorMode. The setter writes the enum name as text and then calls m_IISManager.CommitChanges(). Why the prefix is y_ is unclear. Either way the field clearly holds the httpErrors section, so I'm naming it m_HttpErrorsSection. That fits the prefix and states its contents.

I considered making it a local variable, since each accessor re-reads the section before using it. I'm keeping it a field so this stays a pure rename with no change in behavior. The section lookup, the cast, the string conversion and the commit all stay as they are. Other uses of the old name in this class or in partial declarations probably need a check before I build. No new test is really needed. Existing coverage of reading and writing errorMode should still pass unchanged.